The shared-state fields in the configuration data-access class have two-letter names (sl, sm, sn, so, sp, sq, sr, ss) that say nothing about what they hold. They are used across several source files of the same class, in query helpers, database checks and date handling. Anyone reading or changing this code has to keep looking up the declarations to know which one is the data table, the adapter, the file reader or the date helper. I want these fields to carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The class in DAL.Configuracao keeps a block of shared fields under "variaveis partilhadas". These are a DataTable sl and a MySqlDataAdapter sm used by retDadosTabela and retDadosTabelaEmpresa, and a DataTable sn that backs Dt. There are also a Stream so, a StreamReader sp and a StreamWriter sq, which are closed after the database check, plus a DAL_criptografia sr and a DAL_suporte ss that supplies the server's dates. A short comment in the declaration block explains each field. At the point of use, though, a line like "sm.Fill(sl)" or "ss.data_E_hora_BD()" is opaque, and the same fields run through several files of this class.

I am going to rename each field after its role and leave the types, initialisers and usage as they are. sl becomes tabelaDados and sm becomes adaptadorDados. sn becomes tabelaDt. so, sp and sq become fluxoFicheiro, leitorFicheiro and escritorFicheiro. sr becomes criptografia and ss becomes suporte. I'm keeping to Portuguese, because the surrounding identifiers (conexao, executarComando, RegistarErro) already use it. I considered turning the query helpers' table into a local variable, since each call creates a new DataTable anyway. That would be a behavioural refactor, and I want this step to be a pure rename that is easy to review.

All of the files are parts of the same class and share these fields, so every reference has to change at once or the build breaks. In this file that covers several spots. The database-listing blocks fill Dt through the adapter. Two query helpers fill and return the table. The parallel-test variant builds the adapter from a MySqlCommand. dataSerie and the date-advance checks call the support object for data_BD_ANO and data_E_hora_BD, and retDadosTabelaEmpresa uses both the table and the adapter. The other parts need the same treatment, including the repeated data_hora_BD concatenations, the database-existence loop and the three Close calls on the file streams. Other files of the class probably touch these fields too, and they need a look.

Each new name has to be checked against existing members and locals so that no field is hidden or clashes. tabelaDt must not collide with Dt itself. suporte and criptografia must not shadow anything already named that way in any part of the class. Some comments still refer to the old short names, for example one above retDadosTabela that calls sl a shared field, and those comments still need a look so they don't mislead.

Every code path has to behave as before, with only identifiers changing. retDadosTabela still creates a fresh DataTable on each call, so a table returned earlier is not changed by later calls. When Existeconectar fails, it still returns an empty table with no columns and not null. The exception paths still call RegistarErro and then return the table field. The date comparisons in the date-advance checks still compare against data_E_hora_BD exactly as before.

Tests should focus on behaviour staying the same. With no reachable server, the query helper returns a non-null table with zero columns. Two successive calls return distinct table instances, and the first result is not modified by the second. retDadosTabelaEmpresa returns an empty table when conectarEmpresa fails. Beyond that, the whole project compiling without errors is the main check that no reference to an old field name remains.